Every story level reports FrostShard as its first-clear unlock, whatever the level. Clearing a level for the first time should report the spellbook entry actually locked to that level. Level 2 should announce Boulder, not FrostShard. Players currently see the wrong reward, and the story test should catch this.

Right now the scene setup hard-codes the unlock on PlayerStatReportUnlock to the FrostShard icon and name for every level n. The real rule is in the spellbook. Each EntryManager has an unlockedLevel and a challengeLocked flag. So I'll walk the book prefab's pages and entries, and for level n pick the entry that is not challenge-locked and has unlockedLevel == n. That entry supplies the icon and the AssociatedAbility name. A level that opens nothing leaves the icon unset, and I expect that means no unlock gets reported, but I should confirm how the unlock script treats a missing icon.

The test continues from the existing level-1 story run. It loads level 2, drags the first icon into slot 0 and starts. Then it casts in a loop, at most 12 rounds, firing Fireball whenever its first node exists, until "Victory" shows up. It asserts that "Boulder Acquired" appears in the unlock box and that "FrostShard" does not.